Server answers that arrive at a bad moment still misbehave. If the user logs out while a leaderboard request is in flight, the handler writes the rank owner's name or high score into a current user that no longer exists and fails instead of reporting success. An answer to a request that was cancelled, such as a login, should never reach listeners. Fetching achievements a second time should leave the user's list unchanged, not add to it. The leaderboard and login flows must stay usable whatever order the network answers come back in.

In the coordinator, the user-high-score handler sets CurrentUser.HighScore and Dirty with no null check. The high-score handler renames CurrentUser when a row's position equals the stored currentPosition. After Logout both reach a null user. SetUserScore also reads CurrentUser rather than the user passed in. I am guarding those writes on CurrentUser being present and sending the given user's token and score. On the profile side, SetAchievementStatus only returned early when the incoming percent was higher. An equal or lower percent for a known ID probably fell through and was appended again, which explains duplicates on refetch. It needs to return whenever the ID matches. The serializer also put every achievement under a single key. Each one now gets its own key/value pair, and the split stops at the first separator so values that contain one survive.

For the test file, the probe also has to listen for GetHighScoreSuccessEvent, because the new test waits on it. In the existing achievements test I call GetAchievements once more and assert the list stays single, which pins the duplicate fix.

The new test registers a user, posts a score of 7, and asks for the user's high score so that UserPosition is known. It then logs out and requests the page starting at position - 1, so the user's own row lands on currentPosition with nobody signed in. It must still yield GetHighScoreSuccessEvent. The second half starts a login, cancels it, and requests a page. The expected event is the high-score success, which probably means the cancelled login's answer must not surface first. How CancelCurrentRequest drops late callbacks still needs a look to confirm the probe really sees that ordering.